Every place in the WCF client that compares a pattern's type id or a page type against the named constants in `ConstValue` has to cast the name to `int` first. Examples are the switch in the form-value builder, the uniqueness check, the join-prefix choice and the lookups keyed by page type. The casts clutter the code and must be repeated in every new comparison or case label. Forgetting one causes a compile error. The named pattern and page types should work directly wherever an integer type id is expected. Behaviour and the numeric values stored and sent must stay exactly as they are.

Today `ConstValue.PatternType` and `ConstValue.PageType` are used as named integer codes. The DTOs carry plain integers (`pTypeId`, `ptyeId`), the page dictionaries are keyed by integer, and `CacheDataService.allowPages` takes the page type as a number. So each use spells out `(int)ConstValue.PatternType.X` or `(int)ConstValue.PageType.X`. In this file that happens in the `SmallText` uniqueness check, in the two `allowPages(..., ListWindow)` calls, in the `RelatedPage` test that picks the "c" prefix over "j", and in the `Index` filter that builds `ptypek`. It also happens in the long switch over `pair.ptyeId`, which turns posted form values into `ItemValuePair`s, and in the `Join` item appended at the end.

The names are only ever used as numbers, and nothing here needs them to be a distinct type. I plan to redefine both as groups of integer constants with the same names and the same values, and then drop every cast. A `case` label on an `int` switch must be a compile-time constant of a compatible type. That means the members have to be `const int`. Static readonly fields would not work, because the switches in this file and in the page-generation files would stop compiling. The other path the code suggests is to keep the enums and change the DTO fields to the enum type. That would change the service contract and every place that gets ids from the server, which is much wider than the problem.

The values must not shift. They are persisted and sent to the server, and one comment in another file already depends on the several-status type being 20. So I will copy each numeric value as it is and not let ordering assign it. `pTypeId` looks nullable, since the uniqueness check tests it against null. Comparing a nullable int with a const int still lifts the same way the cast did, so `!=` and `==` give the same results. The null test after `!= SmallText` is already redundant: a null id is unequal and returns true first. I will leave that logic alone. `typePages.ContainsKey`, `Keys.Contains` and the indexer keep working with int keys.

Other code may treat these as real enums. That includes `Enum.GetValues`, `Enum.Parse`, `ToString()` to get a name, variables typed as `PatternType`, or enum-typed method parameters. Any of those would break or change meaning, so I need to search the whole solution before changing the definition. The fully qualified `CyvaVel.WcfCommon.Entities.ConstValue.PatternType` uses elsewhere show that the definition lives in the common entities project, so the server side probably needs the same check. Casts such as `(int)cp.categoryId` act on nullable ids, not on these types, so they stay.

All the other files that use the casts need the same cleanup. These are the list-page builders that key on `PageType.List` and `CommonRequire`, and the script helpers that test `MultiStatus`, `MultiSelect`, `Join` and `PersonName`. A stray `(int)` on an int constant is harmless, so missing one will not break anything. I will still remove them all for consistency.

A test should confirm that each named type keeps the numeric value it had before. It should then check behaviour in the form-value builder. A ticked checkbox adds true and an unticked one adds nothing. An `Index` value sets `final.itemId`. A zero `Number` is skipped, and a `JoinMulti` of "0" is skipped. Each accepted value gets the matching `ptyeId`, and a trailing `Join` item is added. Beyond that it should check that only `SmallText` fields go to the server for the uniqueness check, and that `RelatedPage` patterns get the "c" prefix.